When a saved presentation is opened, the layers that a running program adds to each new slide (for example its ink layer) end up underneath the slide's own layers from the file. They become hidden or unusable. The program's layers should stay on top of the loaded content.

When loading slides from the XML file, the loader calls presentation.AddSlide(false). That probably registers the slide and raises SlideAdded right away, while the slide is still empty. Programs listening to SlideAdded add their own layers at that moment. The file's layers are then added afterwards through slide.AddLayer, so they stack above the program's layers. The order is the whole problem.

Instead of reordering layers after the fact, I'll hold the announcement back. I'll create the slide directly with presentation._slides.Add(presentation._presentationId) and restore SlideHashId, slideFileID and each layer with its LayerId. Only then do I call WatchSlide and raise SlideAdded, checking for a null handler. I need to confirm that AddSlide does nothing else that this path now skips. The PDF and XPS loaders can't wait like this, because their slides may already exist with program layers on them. For those, page layers go in right above the background instead. A test should add a layer from a SlideAdded handler, load a file, and assert that this layer is topmost and that SlideAdded fires once per slide.